The host's "look" report gives the player's lives, armor and position, the rooms and doors of the current floor, coins and ammo. It says nothing about who is fighting. When tests or a person drive a run through the host, there is no way to see which enemies stand in the current room, where they are, whether they are alive and how many lives they have left. There is also no way to see what lies on the floor to pick up, or how the boss and the enemies it brings in are doing. The report should show all of this, so that combat can be followed and checked without guessing.

Right now LookFloor prints the rooms and the current room's doors, and Look prints the player, the floor, coins and ammo. Nothing reports enemies or pickups. The new enemy tests need to spawn enemies, shoot them and watch them die, and a readable report is how both a person and a test see that. Enemies spawned into a room sit under the room's transform, so in LookFloor I can walk the current room's children for Enemy. For each one I print its name without "(Clone)", its position through Pos, and either its current lives or "dead". Pickups are a different matter, because drops do not belong to a room. So I gather every active CollectableObject, KillRewardPickUp and TalteLix.Booster through Engine.AllComponents, call each Booster simply "Booster", and print one "on the floor" line only if there is anything to list. When there is no current room, the enemy loop runs over an empty array, the same way the door loop already handles it.

The boss is the awkward part. EnemyNew is not an Enemy, and it and whatever it casts or summons stand outside the room's objects, so walking the room would miss them. I'll put them in a separate helper that Look calls right after LookFloor, under the same LevelFloor and GameManager guard, which means wrapping that call in a block. The helper lists every EnemyNew. For a live MegaBro it prints lifesNormalized to two decimals, and for any other boss type it falls back to 1. It then lists every Enemy that has no RoomObj component. My guess is that this picks out the summoned ones, since room-spawned prefabs carry RoomObj. I need to check that assumption against the asset setup, or enemies would be listed twice.

Tests should pin down a few things. A spawned enemy in the room shows up with its lives and later as dead. A kill reward shows up on the floor line, and the line is absent when nothing has dropped. A boss reports its life fraction.